When a DDPO return has no period start date, attachment validation crashes with an InvalidOperationException. The crash comes from the period-year checks that decide whether attachments 4, 7b, 9, 12 and 19 are required, forbidden or allowed. A return whose PeriodStart is still empty should be validated without throwing. Each period-dependent rule should behave as if its period condition is not met, and the other attachment rules should still run. This matters because users edit partial returns and still need the usual attachment errors, not a failed validation. The V008 attachment rules have the same crash and should behave the same way.

The V009 attachment validator reads body.PeriodStart.Value.Year unguarded in several places. These are the Att04 block (Year > 2017), 15.7 for Att07b (> 2017), the Att09 block for 15.13–15.15 (< 2015), Att12 (> 2013), and Att19 (> 2017). The existing comment even admits that .Value throws when PeriodStart is null. The main validator now stops early when a date is missing, and the previous-period validators return early too. This attachment validator, though, is probably invoked on its own, so it cannot count on those guards. I could return early here as well. That would silently skip rules that don't depend on the period, such as Att03a and Att18, so I'd rather guard each condition.

The fix is to prefix each condition with PeriodStart != null. A null start then makes every period condition false, and control falls into the else branches. For Att04, Att07b and Att19 that means the pre-2018 path. For Att04, the existing comment says this is the amount-based rule. For Att09, the condition is false, so the check falls to the "2015 and later" path, where only E900 and E903 count and E910 is ignored. For Att12, nothing is forbidden, because ForbiddenAttachment is set to true only inside the if. This is the most lenient choice, since a missing date can't justify forbidding an attachment. The old comment about .Value throwing has to be rewritten to describe the new behaviour. Year boundaries stay exactly as they are: > 2017 still means a start on 1.1.2018 or later, and a start of 31.12.2017 still takes the else branch. The V008 attachment code needs the same guards on its Att09 (< 2015) and Att12 (> 2013) checks, with matching comment updates.

Tests should pin down four things. First, a V009 return with a null PeriodStart validates without throwing. Second, with no start date, Att04, Att07b and Att19 are not forbidden and are evaluated by their else-branch rules. Third, with no start date, E910 alone does not make Att09 required, while E900 or E903 does. Fourth, with no start date, Att12 is neither required nor forbidden. Boundary cases should confirm the guards didn't shift the cutoffs: a start of 31.12.2017 versus 1.1.2018, a start in 2014 versus 2015 for Att09, and a start in 2013 versus 2014 for Att12.